The two sort comparators in this match3 interaction variant are inconsistent. The bonus-target sort never reports two elements as equal, and the row sort treats equal rows as "less than". With such comparators List.Sort can misbehave or throw. I want both to follow the standard comparer contract: targets ordered farthest first from the shifting element, and processed elements ordered top row first. The code comment should describe the tie behaviour correctly.

The BonusTargets comparator returns 1 when the first element is closer than the second, and -1 otherwise, including at equal distance. So compare(a, b) and compare(b, a) can both be -1, and compare(a, a) is never 0. The processedElements comparator returns -1 whenever element1.Cell.Row <= element2.Cell.Row, so equal rows also compare as less in both directions. .NET's introsort needs an antisymmetric comparer that returns 0 for equal items. If it does not get one, the ordering may be wrong, and Sort can throw ArgumentException for an inconsistent IComparer. This probably becomes likely when an element gets compared with itself or several targets share one distance or row.

I could patch each ternary to add an explicit equality branch. Using CompareTo on the float magnitude and on the row value is shorter and correct by construction. For farthest first I swap the operands, so (position2 - shiftingPos).magnitude.CompareTo(diff1.magnitude) sorts descending. Ties then return 0 and keep an undefined order, since List.Sort is not stable. I rewrite the comment to say exactly that instead of "never returns 0". The intended orders stay the same: farthest first, and top row first. A test should sort targets with duplicate distances and duplicate rows. It should check that nothing throws, that distances do not increase and that rows do not decrease.